The serializer model LanteTia does not compile. Several files each declare it as a complete sealed class deriving from TypeModel, and C# rejects more than one declaration of the same type. Several BS.ProtocolCode names are also used for more than one wire number. Echo is read from 10005 in one place and written as 20007 in another, and Success is written as 1 but read from 2. The model has to build again, and every code must keep encoding to exactly the bytes it produces today, because those numbers are the contract with the peer.

Each part of LanteTia holds hand-written readers or writers for one or a few message types: AckCheckWorldBoss, ReqGetGameDB, ReqEvolveItem and others. Every one declares `public sealed class LanteTia`, so the parts collide as duplicate definitions. Marking each declaration `partial` lets them merge into one class and keeps the base type, sealing and visibility as they are. Once they merge, any two parts that define the same member with the same signature would clash, so that still needs a look.

The second problem is names. In this writer, LoginCode writes 10001, Echo writes 20007, AckSynthesisEquip writes 40613 and AckSplitItem writes 41001. Other parts tie Echo to 10005, Success to both 1 and 2, and TEST to 2. An enum cannot give one name two values, so the enum probably has to carry a distinct member for each number. I will suffix every duplicated name with its wire number, for example Echo__v20007 and Echo__v10005. There is already a `_u10102`-style suffix on SysMsg, but that scheme leaves one bare name in place. A bare Echo would quietly stand for one of its numbers, and any use I miss would keep compiling. If every colliding name is renamed, each missed use fails to build. The number in the name also matches the literal passed to WriteInt32 or matched in the reader, which makes a wrong pairing easy to see.

Only the member names in case labels and reader assignments change. The integers written and matched stay the same, so the bytes on the wire do not change. The enum definition and any other uses of the renamed names probably need updating too. A test should check that each renamed member writes its number, for instance that LoginCode__v10001 encodes field 1 as 91 4E. It should also check that reading 10005 and 20007 gives back distinct members.